The converter code is full of leftover using directives and roundabout casts. One example is comparing the workload type to the Email value by casting an enum from another namespace. This makes the files harder to read and ties them to namespaces they no longer need. Clean them up and keep behaviour the same.

In this converter, the email-folder branch compares ConverterParam.WorkLoadType against an Email value taken from PrinoVex.Web.DataProvider.Model.Enum.WorkLoadType and cast to WorkLoadType. That cast is noise, because the type already in scope exposes Email directly, so I want the plain WorkLoadType.Email comparison. I still need to confirm the two enum members carry the same underlying value, so the email branch goes to HandlerHelper.GetEmailDestinationParentFolder exactly as before. The using BusinessEntities directive also looks unused here, and I will drop it once the build shows nothing resolves through it.

The same tidy-up runs across the other converters: stale usings go, and so does a redundant int cast on ErrorCode when building an Error. The Google types get a global:: qualifier, probably to avoid a clash with a nested Google namespace. This is behaviour-neutral, so the existing converter tests passing, and especially the email-parent-folder path, are the check I care about.